The two items in the protocol box's context menu, Clear and Expand/Reduce, are named as if they were click handlers because they carry a "_Click" suffix. The text arrays in the language class that hold their captions are named the same way. Anyone reading the menu dispatch, the language refresh or the UI tests can easily mistake these items for event methods. Please give the items and their caption arrays names that say what they are. Clicking Clear must still empty the protocol box, and Expand/Reduce must still toggle the box and its caption in both languages.

Both context-menu items are wired to the shared ToolStripMenuItem_Click handler. That handler casts the sender to ToolStripMenuItem and compares its Name with the Name of each field. Today those fields are called Clear_ToolStripMenuItem_Click and Expand_ToolStripMenuItem_Click, which reads like a method name, and the lookup in that handler looks odd as a result. The language refresh sets their Text from Lang.Text__Clear_ToolStripMenuItem_Click, Lang.Text__Expand_ToolStripMenuItem_Click and Lang.Text__Reduce_ToolStripMenuItem_Click, so the confusing suffix runs through three places.

I am dropping the suffix everywhere rather than only on the fields. The designer assigns each item a Name string equal to its field name, and the tests find the items through ContextMenuStrip.Items by that string. If I renamed the field but kept the old Name, the confusion would just move into the runtime name. So the field declarations, the designer construction, AddRange, the Name assignments and the designer comments all change together. The Lang arrays get the same treatment so that the caption for an item is easy to find. In the same sweep I fix the Work_Сond arrays, whose "С" looks like a non-Latin look-alike character; their users probably need a look.

Dispatch behaviour should not change. The handler compares against the fields' Name properties rather than literal strings, so it keeps matching as long as the designer sets Name to the new field name. The Expand branch toggles Dock between Fill and None, nudges Height down and back up inside a conditional block, and then picks the Expand or Reduce caption from Lang.Sel. All of that stays as it is apart from the identifiers. Any other use of these names still needs a search, for example resource files or other forms.

The existing UI test should keep pinning the behaviour through the new item names. Clicking Expand should set Dock to Fill and grow the height. A second click should restore the original bounds and bring the caption back to "Expand". Clicking Clear should leave the box text empty. A lookup by the old name would return null, so the test strings must change along with everything else.